The backup tests for 016 Bakkukyu barely check anything. The backup test only confirms that kojinkiso.txt appears under kyucsv. The restore half has no assertions at all: it just prints the work folder's entries to the console. So a restore that rebuilds nothing, or rebuilds it wrongly, still passes. The End button is never exercised either. I want tests that show the backup writes the company's data as readable text into kyucsv, and that a restore into a fresh folder brings back a company the rest of the suite can open and read as before.

Right now BackupAndRestore sets up a folder, registers the company, adds 山田太郎, opens the form, chooses the folder and clicks Button6. Then it asserts only that kojinkiso.txt exists. Next it makes a new work folder, chooses d\kyucsv, clicks Button4, and loops over Directory.GetFileSystemEntries(".") writing "ENTRY" lines. That loop is leftover diagnostics, not a check. ChooseFolderShowsIt covers Label2 but leaves the form open and disposes it by hand. Nothing tests whether Button3 closes the form.

Backup and restore each need their own checks, and both need the same starting point: a company with one employee, backed up into a folder. I'll pull that setup into a private BackUp function that returns the folder, rather than repeating it or keeping one long test whose name hides which half failed. The Label2 test can also click Button3 and assert f.IsDisposed, which covers End without a separate test.

For the backup test, existence alone doesn't prove the data was written as text. I'll read shogo.txt and kojinkiso.txt with Encoding.Default and check that they contain 株式会社テスト商事 and 山田太郎. Default is the system code page the legacy file I/O most likely writes with. For the other outputs I'll assert existence, passing the file name as the message so a failure says which one is missing. Those are shogo.zen, siwake.ckm, kyuyo.cta, shouyo.cta, shouyo.mei, tukikyuyo4.txt, shaho.txt, siwake.cho, kyuden.ckm, shouyok1.txt and shoden.ckm. I'll need to confirm this list against what Button6 actually writes.

The restore test is the important one. It backs up, switches to a fresh work folder, restores from d\kyucsv with Button4, and then reads the data the way the rest of the suite does.
- I clear Fname first, so that datanyusen(0) has to set it. It should come back as C:\Ginkyuyo\7kyuyo\テスト商.
- kaidatanyusen(1) should give shogo 株式会社テスト商事 and maxsha 1.
- Aprntinginbo.namaefile.namaenyusen(1) should give 山田太郎 in namae(1).
- datanyusen(6) should give 基本手当 as the first allowance.

Together these show the restored company is usable by the other modules, not just that files landed on disk.